The BWSService proxy does not name its async completion events consistently. Some completion callbacks raise members with unclear names such as aw, ax and ay instead of setGroupsSendMessageCompleted, setUsersActivationPasswordCompleted and setUsersAutoSignatureCompleted. The event declarations are also spread around the partial class rather than kept together. Callers need to subscribe to each operation's completion by a predictable name of the form operationNameCompleted. Each event must be declared exactly once so the class compiles. If no handler is attached, results and errors are silently dropped, so a caller who cannot find the right event never sees them.

In this part of the partial BWSService class, the event unassignWLANConfigsFromGroupCompleted is declared at the top, just before assignGroupsToGroup. A block of eleven more events sits at the bottom, after createUserEmailProfilesAsync: setUsersPIMSyncConfigsCompleted, the setUsersResend… and setUsersSendMessage/setUsersServer events, and the unassign… events for groups, SW configs, users and VPN configs. Elsewhere in the class, the OnXOperationCompleted callbacks raise members called aw, ax and ay. Their names say nothing about the operation, and their doc comments repeat those names. So the events are neither named consistently nor kept in one place.

I am renaming those members to operationNameCompleted and gathering the event declarations in one home. With that done, the declarations in this file would duplicate members of the same partial class, and the compiler rejects that. The cleanest fix is to drop them here rather than keep two copies or leave some scattered. The replacements still have to be members of BWSService, so they must live in another partial of the same class. I will check that every event removed here is declared there with the same name and delegate type. The delegate types themselves now sit in their own file.

The main risk is a name mismatch. Each callback tests its event for null and then invokes it. If any callback still refers to a removed or misspelled event, the build breaks. If an event is declared but never raised, subscribers just wait forever. I also need to confirm that delegates such as unassignWLANConfigsFromGroupCompletedEventHandler exist in the new delegate file, since I cannot confirm that yet. A test should check three things. First, the project compiles. Second, reflection on BWSService finds each operationNameCompleted event exactly once with the matching delegate type. Third, an async call with a handler attached fires that handler, and a server fault arrives in Error rather than being thrown.